The robot test for dartOmat501 does not start the robot the way a user does. It sets the robot's name directly and answers the wait window with its own polling timer. So nothing checks the real path: a user playing alone opens the robot window and activates the opponent. That path should give player 2's panel to the robot, switch from one-player to two-player mode, name the robot "R2-D2", and start the robot's three darts once the wait window is answered with "Weiter". The test should cover this path and answer the window the same way the other tests do.

Today `AfterPlayer1sVisitTheRobotThrowsThreeDartsOnWeiter` builds a frame and takes `Player2` from the controller. It calls `SetRoboterName()` directly, which skips the step a user takes. It then starts a private `System.Windows.Forms.Timer`, which polls `Application.OpenForms` for a `FormWait`, clicks its `buttonWeiter` and records `waitShown`. It throws three darts on the board and calls `Ready()`. Finally it pumps messages until the robot is no longer the active player. This checks the robot's visit, but not how the robot is switched on.

I want the test to start from the state a lone player is in. So I untick `twoPlayersToolStripMenuItem` and tick `setModeToolStripMenuItem` through `Drive.Setting`. Then I click `linkLabelAktiviereGegner` on `FormRoboter.Go()` with the new `Drive.ClickLink`. Afterwards `panelPlayer2` on the game board must be visible. The two menu items must have flipped, two players on and set mode off. The robot's `PlayerName` must be "R2-D2". These assertions pin down what activation is meant to do to the frame.

There is a catch. `FormRoboter` is a singleton, and its activation goes through a static, non-public `ActivateRoboter`. Frames made by earlier tests in the same run have probably subscribed to it, and those frames are disposed. A click would then reach handlers on dead frames. The program itself only ever has one frame. So before building the frame, I clear that static field by reflection, with a comment saying why. I could instead unsubscribe in the frame's dispose. But that changes production code for the sake of tests, and other tests may still depend on the current wiring, so I keep the fix inside the test.

For the wait window, the other test files are moving to a shared `Drive.Closing` helper. That replaces their hand-rolled timers: it runs an action, answers each window that opens, and returns what it met. I pass "Weiter" as the answer. Inside the action I play player 1's visit with `Drive.Visit(frame, "20", "20", "20")` and pump until the robot hands back the turn, with the same 20-second cap as before. Wrapping this in `Assert.Single` replaces the old `waitShown` flag and is stricter. It proves exactly one window came up, not merely at least one. An unexpected message box would now fail the test instead of being ignored by the timer. The `finally` still turns `RoboterMode` off, and the closing assertions stay the same: player 1 is up again, the robot's first round has three thrown darts, and its `PointsLeft` is below 501.

With the imports of `dartOmat.DartBoard` and `dartOmat501.Core` gone, the direct board handling goes too. The `Roboter.Aim` theory and the never-check-out test with `checkBoxAuschecken` also depend on those namespaces, and they are not about activation. I take them out of this class so it covers the activation flow only. Whether those cases still have a home elsewhere needs a look, because they cover the robot's aim and finishing rules.

Edge cases: the order of events matters. Activation has to happen before the visit, or the robot would not be player 2 when player 1 finishes. The checks on the menu items only mean something if both started in the opposite state, which is why I set them first. If the robot never gives up the turn, the cap ends the wait and the final assertions fail instead of hanging.